The login bonus screen picks which reward to show in each day's cell with a scan over coin, diamond, energy and item1 to item5. The running value and its index are called "maybe" and "maybeidx", which hides what they hold: the largest reward amount and the index of its sprite. The mission list has the same scan with the same unclear names. I want the names to say plainly that they hold the largest value and its position, in both places, with the Start comment in step. Nothing the player sees should change.

In the loop over days, each cell starts with `maybe` at 0 and `maybeidx` at 0. It then tests the eight reward fields in a fixed order, each with a strict greater-than. The winner sets `thisimg.sprite` from `listsp[maybeidx]` and the cell's text to "x" plus the value. So `maybe` is simply a running maximum and `maybeidx` its argmax. Because the test is strict, a tie goes to the earlier field. When every field is zero, the cell keeps the coin sprite and shows "x0". The name `maybe` suggests something tentative or optional and makes the code harder to read than it should be.

I'm renaming the pair to `max` and `maxidx` and changing nothing else. The comment in Start ties the order of `listsp` to these index values, so it has to name `maxidx`, or it points at a name that no longer exists. `recyclerformission` runs the same scan on `adata`, using `diamonds` and `item01` to `item05`, and indexes its own `listsp`. I rename there too so the two screens read the same way. In the same pass I rename the comet list in M3Table to `m_commets`, so it matches the `nCommet` field it is checked against. That is also name-only.

The duplication suggests pulling the scan into one shared helper. I'm not doing that now. The two callers read differently named fields from different data types, so a helper would need an adapter or eight arguments. Either way is a larger change than a clarity fix and carries more risk of a behaviour slip. A pure rename keeps the comparisons, the tie-break, the all-zero default and the sprite indexing exactly as they are. A local named `max` doesn't clash with anything in these methods. It only shadows the idea of `Math.Max`, which isn't called here.

Since behaviour shouldn't move, any test should pin down the current rules. A tie such as coin 50 and diamond 50 must still show the coin sprite with "x50". All-zero fields must still show the coin sprite with "x0". Each field winning alone must pick the sprite at its index, 0 through 7, matching the order in Start. I'd check the mission cells under the same three cases.